The application services in this codebase mix hand-maintained logic with boilerplate members: pass-through query-condition builders, a validation hook that always passes, and a raw detail-row lookup. The long service classes are hard to review and edit. I want the Stm service cleaned up the same way as the Pur and DCM services, with these members living outside the main body and behaviour left unchanged.

Right now this Stm service defines three protected builders, CreateOnItemEnterWhereExpr, CreateSelectItemWhereExpr and CreateImportDataWhereExpr. Each one just returns CreateBaseWhereExpr(dicQueryParams). It also has a virtual ValidateBeforeBatchInputDetails that always returns true, and a virtual GetDetailsExistItemNos. That method selects flow_id, item_no, c_qty, f_qty and m_qty from t_im_checkrecord_detail by sheet_no and passes an empty string when sheetNo is null. In the related PFAppService, TIAppService and TOAppService, the classes are becoming partial and similar members leave the main body. I'm taking these members out of this body in the same way. They probably move into another part of the class, which I still need to confirm exists and is marked partial in both halves.

The main risk is a duplicate definition. If both halves keep a member, the build fails, so each member must exist exactly once. I also have to keep each signature exactly as it is: access level, the virtual modifiers on ValidateBeforeBatchInputDetails and GetDetailsExistItemNos, and the non-virtual status of the three builders. Any subclass that overrides or hides them, and the callers in the import and selection paths, depend on that. The null-to-empty-string handling of sheetNo has to survive the move unchanged. A test should confirm the project builds. It should also check that the three builders still return the same list as CreateBaseWhereExpr, that the validation hook still returns true, and that GetDetailsExistItemNos(null) returns an empty list rather than throwing.